When the event connection point is looked up, the interface ID is built from a hand-typed table of sixteen bytes. A reader cannot tell which interface it means or check it. It also goes out of step without warning if the event interface's ID changes. The lookup should take the ID straight from the event interface's own declaration.

Right now the constructor builds a Guid named tmp from a sixteen-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The comment says this is the interface ID of the event interface, but nothing ties the bytes to _DInvOCREvents. If those bytes disagree with the attribute on that interface, the lookup fails with a COMException and the helper is left unset. I won't read or compare the bytes themselves. I'll ask the event interface type for its GUID and name the variable eventsIid. This keeps one source of truth, and the call still gets a Guid it can take by ref. I assume _DInvOCREvents carries an explicit Guid attribute. That still needs a look, because without one the runtime makes up an ID. The error behaviour stays the same: a failing HRESULT still throws, and m_ConnectionPoint and the list stay unset. A test should pin down that the ID passed to FindConnectionPoint equals typeof(_DInvOCREvents).GUID and that advising on a real container still finds the connection point.